Lua scripts can receive raw server commands of type ByteCmd through the 'server.receive.cmd' event, but they cannot do anything with them. The Lua binding registers the class and nothing else, so a script cannot read the command or parameter ids, the timestamp or the payload. It also cannot create a ByteCmd of its own to send back through 'server.send.cmd'. Lua should be able to inspect an incoming raw command, build a new one, set its ids and payload, and dispatch it, so that protocol messages without a typed wrapper can be handled entirely in script.

Right now ByteCmdWrap.Register calls BeginClass with ByteCmd and its base ProtoCmd.BaseCmd, then calls EndClass straight away. Lua therefore knows the type exists and can receive instances, but any field or method lookup on a ByteCmd from script finds nothing the wrapper provides. There is also no constructor, so a script has no way to make one. The event plumbing already carries ByteCmd objects both ways, so the gap is only in this binding.

The members I need are small and map directly onto the class. I need cmdVal and paramVal as read/write properties, and timestampVal as a getter only. I need ReadBuffer and WriteBuffer for the payload, and a New with no arguments. I'm exposing the payload through ReadBuffer and WriteBuffer rather than binding the raw data field. The buffer path gives Lua an ordinary string that it can concatenate and extend with string.char. A byte array crossing into Lua would be far more awkward to use. WriteBuffer pulls the Lua string with ToLua.CheckByteBuffer and wraps it in a LuaByteBuffer, which is what ByteCmd.WriteBuffer already accepts. ReadBuffer just pushes whatever obj.ReadBuffer() returns. I'm keeping timestampVal read-only because scripts only need to see it. Letting them overwrite it isn't part of this need.

I'll follow the same shape as the other generated wrappers in this file. Each callback is marked MonoPInvokeCallback and wrapped in try/catch, and failures go through LuaDLL.toluaL_exception. The property accessors pass the object and an "attempt to index X on a nil value" message, so calling on nil gives a readable error instead of a crash. Getters use lua_pushinteger. Setters read with luaL_checknumber and cast to uint. A negative or fractional number from script will just be truncated or wrap by that cast, and I'm accepting that rather than adding range checks the other wrappers don't have. The methods check their argument count: one for ReadBuffer, two for WriteBuffer. New accepts only zero arguments and otherwise throws "invalid arguments to ctor method: ByteCmd.New".

Another edge case is the default timestamp of a freshly constructed ByteCmd. The earlier test asserted that a new one reports 0xffffffff. A script reading up.timestampVal on a new command should see that value, and modulo 256 it gives 255. The test relies on this.

Nothing else in the code needs to change for the binding itself. The test changes around it tear down more of the resource and CDN state between runs. Those are probably unrelated to this wrapper but go in alongside it.

The test should drive the whole round trip from Lua rather than from C#. A Lua listener on 'server.receive.cmd' records cmdVal and paramVal for every raw command. On cmdVal 250, it builds a new command with New, sets cmdVal 249 and paramVal plus one, and writes back the incoming payload. To that payload it appends the incoming timestamp and the new command's timestamp modulo 256. It then dispatches the new command on 'server.send.cmd'. The server sends a typed NPC HP command, a verify-version command, and a ByteCmd with cmdVal 250, paramVal 1, timestamp 7 and payload 1,2,3. The assertions then check what the gateway receives and what the script saw. The gateway should get a 249 command with paramVal 2 and data 1,2,3,7,255. The recorded string should be "1,1 250,1 ". The typed HP update should still reach the data repository with hp 150, which shows that typed commands are unaffected.